The undo/redo handlers in the contour editor are hard to read because their names mislead. The adjust-all-contours handlers have a doubled "s" typo in their method names. In the undo handler for attribute changes, the values passed on to redo are named as if they were old values, when they are the ones redo reapplies. In the delete-points undo/redo pair, the same local name means a plain index list in one method and an index-to-point map in the other. Please make the names consistent and accurate without changing any undo or redo behaviour.

Each editing operation in this class follows one pattern. A Redo method reads its arguments out of an object array, pushes a matching Undo entry, and calls into Block. The Undo method does the reverse. The logic is sound, but the names in three places no longer say what the values are. Anyone who follows the undo stack by hand can misread the data flow.

The first place is UndoChangeAttribute2. It takes args[1] and args[2] as aOldGroupNo and aOldValue and passes them unchanged to PushRedo for RedoChangeAttribute2. They travel with the redo entry, so they are probably the group number and value that redo applies again, which makes them the new values. The undo itself works from the sorted list in args[0] plus the view group lists. I will rename the two locals to aNewGroupNo and aNewValue. That also matches the aNewViewGroups naming just beside them.

The second place is the delete-points pair. In RedoDeletePoints, aContourPointIndexList is the List<int[]> of contour/point indices. aContourPointIndexList2 is the SortedList<int[], PointD> that records the deleted points for undo. UndoDeletePoints swaps these. There aContourPointIndexList is the sorted list and the "2" name is the key list. So the same identifier means different types in methods that sit next to each other. I will name the sorted map aIndexPointList in both methods and keep aContourPointIndexList for the plain index list everywhere. The calls stay the same. Redo still gets the key list, and Block.UndoDeletePoints still gets the map with the points. Only the local names change. I am choosing this over adding comments because the confusion comes from the names themselves, and a comment would not stop the next reader from mixing them up.

The third place is RedoAdjustAllContourss and UndoAdjustAllContourss. I will rename them to RedoAdjustAllContours and UndoAdjustAllContours. That lines them up with the public AdjustAllContours method and with Block.UndoAdjustAllContours, which they already call. Every reference inside this file has to change together: the delegate built in AdjustAllContours, the PushUndo in the redo method, and the PushRedo in the undo method. If I miss one, the build breaks, so the compiler will catch it. These two methods are public, though. I still need to search the project for any outside code that refers to the old spelling. I expect no such callers, but I have to check before relying on that.

The stacks store delegates built from method groups, not method names as strings, so none of the renames should change what gets pushed or invoked. The object arrays keep the same order and types. Casts such as (int)args[1] and (double)args[2] stay exactly as they are. Nothing here touches argument packing, so there are no edge cases around boxing or ordering beyond keeping the order the same.

Behaviour should not change, so a test should show it stays the same. For each of the three operations, the test should perform the edit, undo it, redo it, and undo it again. It should then check the contour state each time: group numbers and values for the attribute change, point positions and counts for point deletion, and coordinates for the global adjustment. Doing several undo/redo cycles in a row matters most, because that exercises the delegates each handler pushes onto the opposite stack.